The job-result building code in the simulator core puts explicit (String) casts on values read from the control panel's PropertyJobLogItems and ResourceJobLogItems collections. These casts look unneeded and add noise, and they sit alongside similar leftovers elsewhere in the codebase. The cleanup should drop them so the code reads plainly, while the generated job configuration properties and paper-out resource values stay exactly as they are.

When building JobConfiguration, the code loops over property job log keys. For each key it sets the sysname to Job.ConvertToJobResultFormat(subKey) and casts the result of PropertyJobLogItems.Get(subKey) to String before storing it in Value. The paper-out block does the same for "Paper Size" and "Paper Type" from ResourceJobLogItems. Dropping the cast only compiles cleanly if Get already returns a string, which is probably the case, for example if these collections are NameValueCollection-like. In that case the cast is redundant. I still need to check the actual return type of Get on both collections. If either returns object, removing the cast breaks the build, and I would keep it there.

This belongs to a wider tidy-up of redundant casts and magic literals. It matches similar edits elsewhere, such as an unneeded Int32 cast and a FolderType cast on something already typed FolderType. I am not converting with ToString(), because that would change null handling: a missing key now gives null Value, and ToString() would throw. Simply dropping the cast keeps the null. This is a compile-level change, so a test should confirm that a job result still carries the same sysname/Value pairs, including papersize and papertype, and that a missing key still leaves Value null.